The complaint consult controls still fetch a complaint by id through the old service operation names on IComplaintConsultService and IStationComplaintConsultService. Those operations have been renamed on the services. Both the head-office lookup and the station lookup need to keep loading complaints.

Right now the head-office lookup in this control calls GetComplaintById through IComplaintConsultService. The station lookup calls GetComplaintByStationId through IStationComplaintConsultService. The service contracts are being renamed across the CRM client: the sibling controls move to GetComplaintProblemById and GetStationComplaintProblemById, and other calls change too, such as UpdateComplaint, Repeal and ReportComplaint. Once the contracts change, these two call sites in this file stop matching. The fix is a straight rename inside each lambda.

Each call still assigns ComplaintProblemInfo before the null check, so a failed lookup still leaves the field null, and the handling that follows stays as it is. I won't touch that order as part of a rename. I should still search the project for any leftover old names, since other files change as well. A test should cover both paths: a known id fills ComplaintProblemInfo through each service, and a missing id leaves it null and goes into the existing null branch.